The equipment card still reads the shared item model through its old, inconsistently named members: the content id, the lowercase quality field, the short equipment-data field, and the attribute-name lookup through an old accessor. The item model, the attribute-name map and the user-info holder are being given clearer, uniform names across the UI. Until this card follows, it will not compile alongside them. It should behave exactly as it does today: same level text, stars, attributes, gem slots, wearer label, refresh matching and selection. The only difference should be that it uses the new names.

Today the card's UpdateItem refreshes only when the incoming UIGameItem's mContentId matches the held item's. RefreshItem then reads the equipment record through etm for several things: level (shown one-based as "Lv." plus level + 1), the four slot gid and level pairs, and heroId for the wearer label. It reads stars from quality and attributes from contentId. Attribute names come from AttributeNameMap.ThisInstance. SelectEquip guards on a null gameItem or null etm and marks the card when etm.id equals the passed id. ClickButton stores etm.id in currentEquipId before sending "ChooseEquip" upwards.

The item model is being renamed so each member says what it holds. The content id becomes Gid, the equipment record becomes Equip, the gem record becomes Gem, and quality becomes Quality. AttributeNameMap settles on one accessor, Instance, in place of both ThisInstance and GetInstance(). The sibling cards (EquipChooseItem, GemItem, GemChooseItem) and EquipUpgradeController are moving to these names too, and the controller also moves from userinfo.userinfo to userinfo.user. This card has to follow so the project builds.

I'm doing a mechanical rename and not adding compatibility aliases on the model. Keeping the old names as forwarding properties would leave two spellings in use, which is exactly what the rename is meant to end. Every member keeps its meaning. Gid is the same configuration id the upgrade controller already passes to RefreshEquipAtt as equip.gid, so matching in UpdateItem keeps its current granularity. Two cards showing the same equipment template will still both refresh. I won't tighten that to instance ids, since that would be a behaviour change. The null guard in SelectEquip keeps the same shape, now on Equip, so a card holding a non-equipment item still returns without touching selection. The ordering in ClickButton, where the id is set before the message goes out, stays as it is.

Any other callers of the old member names still need a sweep. That includes prefab-bound handlers and any code still reaching etm, gtm, contentId, mContentId, ThisInstance or GetInstance(). Tests should pin down that behaviour is unchanged: the level label reads "Lv.1" for a stored level of 0, stars follow Quality, all four slots are filled from Equip, the wearer label comes from heroId, SelectEquip marks only the card with the matching id and does nothing when Equip is null, and currentEquipId is set before "ChooseEquip" is received.